In the per-position note lookup, the local names are misleading. The DataSet is called dsWafarblen even though the table it fills is WAFARBENCOMS. The string that collects the note lines is called COMSley1, a name that is unclear and says nothing about what it holds. Anyone reading or extending this loop has to work out what the names mean. Rename both locals so they match the table and the COMS text they hold. Behaviour must stay exactly the same.

Today, inside the per-position loop, an inner try builds an Oracle command with ArticleNum, ArticleVar and ArticleColor taken from the current row. It calls Connect2Proxy and stores the result in dsWafarblen. If the result has at least one table, it names the first table WAFARBENCOMS and appends each row's COMS value plus Environment.NewLine to COMSley1. If that string is non-empty, it writes it into dwTest["COMS"] and passes it to Tracer.Speak. Nothing here is broken. The problem is only that "Wafarblen" is a misspelling of the WAFARBEN table name, and "COMSley1" is unclear.

I'm renaming the DataSet to dsWafarben, which matches the table name. I'm renaming the string to strComs, which says it is the accumulated COMS text. Both are locals, the DataSet declared just before this try block and the string inside it, so every reference sits right here. That covers the declaration, the assignment from Connect2Proxy, the Tables.Count check, the TableName assignment, the foreach source, the concatenation, the empty check, the row write and the Tracer message. I'll change all of them together and leave everything else as it is. The surrounding comment mentions COMS as the query returned it, and that still reads correctly. I could also have moved the concatenation to a StringBuilder, but that would go beyond a naming cleanup, so I'm not doing it.

Behaviour must be the same afterwards. A non-empty result still ends with a trailing newline, an empty result still leaves COMS unchanged, and the "注意：" prefix in the spoken message stays. A quick check is to compile, then compare the COMS output for one position that has notes and one that has none.